When a character model has no hand transform, its weapon holder is the character itself. Equipping a new weapon then leaves the old weapon object in place and keeps stale cached references. Switching weapons should replace the old weapon, leaving exactly one usable weapon on such characters.

Right now the weapon change in CharacterWeaponHolder runs DeleteChildren on WeaponHolderTransform and resets usableWeapon, mDamagingElement and mWeaponGameObject only when WeaponHolderTransform differs from transform. That guard is deliberate: I can't delete all children of the character itself. But when the holder is the character, nothing is cleaned up. The old weapon object stays alive and the caches still point at it. After an equip the character probably ends up with two weapon components, or it reports the stale one.

I'll keep the guard for the separate-holder case. In the else branch I'll destroy only mWeaponGameObject, if it isn't null, and then clear the three caches in both branches. That removes just the weapon and never touches the character's other children. For the test, I'll build a player whose ModelAttributes are cleared so there is no hand. It should check that it starts with katana, equips Revolver, and then reports revolver. UsableWeapon.Root should still be the holder, and exactly one AbstractWeaponComponent should remain in its children.